Timeline fetches and search-tab setup pass bare numbers such as getTline(10) and comboBox2.SelectedIndex = 1. Nothing says what 9, 10, 0 or 1 mean, so the calls are easy to get wrong. Callers should instead name the request kind and search type.

In this file, two read-more paths call getTline(10). Opening a tag search sets comboBox2.SelectedIndex to 1. The meaning of each number exists only in comments scattered elsewhere, and the updateTimeLine switch still matches on case 9 and case 10. I'll use the named members UpdType.MoreRead and STtype.TagName, cast to int. getTline and SelectedIndex keep their int signatures, so the cast changes nothing at runtime. Changing the parameter type to the enum would touch every caller and the arithmetic in updateTimeLine, which adds 9 or more to tabIndex * 100 to build the per-tab request key. Keeping ints leaves that keying alone.

MoreRead and TagName must keep the values 10 and 1, or the per-tab keys and the tag search setting would quietly shift. The other callers, including the getTline(9) search calls and the user-search index 0, change together so that no bare numbers remain. The switch cases change as well. A test should check that the enum values are unchanged and that a read-more still gives the same request key.